The UI tests carry their own private copy of a vector-closeness assertion that duplicates the helper already in the world tests, with a different tolerance and message. Test helpers should be shared across the test suite instead of copied, so that closeness checks behave consistently. The UI suite also has a redundant corner-case screen-position assertion that can go.

UITests defines a private static Near(Vector3, Vector3) that asserts the difference magnitude is below 0.01 and builds a message from the vectors' ToString. WorldTests already has a Near with an optional tolerance, defaulting to 1e-3, and a formatted message with all components. Other suites are doing the same thing with their helpers now: LuaHelperTests exposes Logs and TempDir, and MqttTests exposes FreePort. So I'll drop the local copy and import WorldTests' version with a using static directive, which keeps every call site in UITests unchanged. WorldTests.Near becomes internal rather than public, and that still works from the same assembly.

One thing to watch: the shared default tolerance is tighter, 1e-3 against 0.01, so the screen-to-UI and world-to-UI position checks now have to land within that. Vector2 arguments still convert implicitly to Vector3. I'm also removing the 1920x1080 to 1280x720 ScreenPos2UIPosWithScale assertion. The center-point case already covers that scaling.